Data collection is fragile on machines that differ from the usual office PC. When a PC has a second adapter, such as a VPN, the second adapter's record shows the previous adapter's MAC, IPv6 and other values. If netsh or another host command cannot start, collection stops partway, and an old battery report in the Log folder may be reported as current. Large command output or a hung command can stall the tool. An unreachable remote host and an update with no install date also cause trouble. Collection should carry on, report failure honestly, and leave missing values empty.

In the network adapter collector, a single NetworkAdapter instance called information is created once and filled for every IP-enabled adapter. The comment above it says this outright: fields the next adapter does not overwrite, such as Ipv6, Subnet, Macaddress and Speed, keep the previous adapter's values. A VPN adapter with no MAC, IPv6, DHCP server or DNS list therefore reports the Wi-Fi adapter's values. The smallest fix is to take a fresh NetworkAdapter at the top of the IPEnabled branch and update the comment. That leaves the VPN's Ipv6, Macaddress, DHCPserver and Ssid empty, DNSserver null, and SPeed 0.

The netsh "wlan show interface" step is fragile in two ways. FileVersionInfo.GetVersionInfo runs outside any try, so a missing netsh.exe throws before anything is caught. And if the start fails, the empty Process stays in place and reading StandardOutput throws, so retVal is never returned. I will move the version check, the redirection and encoding setup, and the start into the try. A failed start should then mark the result false while keeping the adapters already collected. The caller gets the IPv4 data with an empty Ssid, and the return value says something went wrong. I am keeping the UTF-8 rule for netsh builds 26100 and later exactly as it is, because the Japanese label parsing depends on it.

The same idea applies to the PC information collector. When powercfg cannot run, the collector probably still reads BatteryInfo.xml from the Log folder and reports whatever an earlier run left there. It should only use a report produced by this run. Deleting the old file before starting the command, or ignoring it when the command fails, gives FullChargecapacityRatio 0 while ComputerName and the rest are still filled. I need to check how the PC collector handles each command failure, so that one missing tool does not end the whole collection.

Command execution needs a look too. If ExecCmd reads one stream to the end before the other, or waits for exit before reading, a child that fills the stderr pipe first, or writes more than a pipe holds, blocks forever. I want both streams drained at the same time while waiting. A timeout of -1 should mean no limit. A command that runs past its timeout should be killed, with ExecCmd returning -1 promptly instead of waiting for the child to finish.

The security collector, given a remote host name that does not resolve, should return false rather than throw. A hotfix entry with no install date should come through with an empty installedOn rather than breaking date formatting. The fixture host data probably needs a VPN adapter and a dated-less hotfix added so the existing collection test exercises both.

For tests, the collection test should expect two adapters and check the VPN's empty fields and the trailing empty installedOn. A separate test should point PATH at a nonexistent directory and plant a stale BatteryInfo.xml in Log. It should then assert that the adapter collector returns false yet keeps the IPv4 data, and that the battery ratio is 0 while ComputerName is filled. An ExecCmd test should cover 200000 bytes on stdout with no limit, and the same amount on stderr before a line on stdout. It should also check that a 20-second sleep with a 1-second timeout returns -1 within 10 seconds. A last test should confirm that SecurityInfo.GetInfo fails cleanly for an unreachable host.